The WeldeLin dialog's setIcons method still loads its form icon and button images through the old isl_Imagemanagement library. The rest of the code base is moving to garvotor_Imagemanagement. This form should load the same images from the new image manager, so that it builds against the current libraries alongside the other forms being moved. The icon IDs, the 24×24 size and the transparency flag should all stay the same.

At the moment setIcons calls isl_Imagemanagement.Management._Instance.GetImage for the form icon, which it wraps in a Bitmap and converts through GetHicon. It makes the same call for buttonP1Waehlen, buttonP2Waehlen, buttonCalc, buttonOK and buttonCancel, each with a numeric string ID, the named argument transparent: true, and 24, 24. The related forms already go through garvotor_Imagemanagement.Management._Instance. So I switch the namespace here too and keep every ID and size exactly as it is. I also pass the flag positionally as true instead of by name. The other callers use several different names for that second parameter (large, resized, logIt), and they are dropping the name as well. Passing it by position avoids tying this form to whatever the parameter is called in the garvotor overload.

Passing it by position assumes the second parameter of the new GetImage is still a bool with the same meaning. I probably need to check that in garvotor_Imagemanagement. I also need to check whether this file has a using directive or a project reference for isl_Imagemanagement that should be removed. Another point to confirm is whether the numeric IDs such as "131282" and "26549" exist in the new image store. The other forms use names like "img_close", so a missing ID could mean a blank button or a null passed into new Bitmap. A test should open the dialog and check that the icon and all five button images come back non-null at 24×24.